The display stand has three related faults. First, it allows one more usable slot than it should: with three usable slots configured, a player can place an item in a fourth. Second, when a stand has an unknown type, it builds its client mesh from that bad type before the type is corrected to a valid one. Third, coins whose type has not loaded yet keep the stand subscribed to the coin-type-loaded event after the stand is unloaded or broken, and a slot can pile up several subscriptions. The stand should respect its slot count exactly, render its corrected type, and leave no stray event handlers behind.

Right now, initialization on the client builds `_mesh` from `Type` and `Material` first. Only after that does it check `block.UsableSlotsByType` and, if the type is unknown, replace `_smfaBehavior.Type` with the first configured key. So the cached mesh is made for a type the stand no longer has. The fix is to do the replacement first and build the mesh afterwards, so `GetOrCreateMesh` sees the final type.

The slot capping uses `i > UsableSlots`, and the comment describes the result itself: with 3 usable slots, slots 0 to 3 stay open. That is four slots, one more than configured. `OnInteract` has the same strict comparison with `index > UsableSlots`. Both checks need to become `>=` so that slots from `UsableSlots` upward get a `MaxSlotStackSize` of zero and are refused on interaction. If only one changed, capacity and interaction would disagree, so I am changing both together. I am also rewriting the comment so it states the intended range instead of excusing the old one.

For coins, `getOrCreateMesh` adds an `OnCoinTypeLoaded` handler to `CoinageModSystem.StaticSelf` whenever it sees an `ItemCoin` with no coin type. That handler only removes itself when a matching type arrives. If the stand is unloaded or removed first, the mod system still holds a handler that refers to a dead block entity. Calling the method again for the same index adds another handler. I considered keeping a handler reference per index and unsubscribing by delegate. However, the handler is a local closure, and what actually needs to be stored is the pairing of handler and event source. So I keep a per-index `Action` that removes the subscription, capturing the `StaticSelf` instance that was current at subscribe time. That way the cleanup still targets the right object even if the static changes later.

On each `getOrCreateMesh` call for an index, I run and drop any previous unsubscriber for that index before the coin check. This means a slot that now holds a resolved coin, or a different item, no longer keeps an old handler. `OnBlockRemoved` and `OnBlockUnloaded` call the base methods and then run every stored unsubscriber and clear the dictionary. One edge case: when the handler removes itself on success, its dictionary entry stays until the next mesh call or unload. Running that stored action later just removes a delegate that is no longer attached, which should do nothing for a C# event. Whether the self-removing handler should also clear its own entry still needs a look.

Tests should check four things. With `UsableSlots` of 3, slots 3 to 5 have a max stack of zero and `OnInteract` refuses index 3. A stand with an unknown type builds its mesh with the replacement type. Calling `getOrCreateMesh` repeatedly on an unresolved coin leaves at most one handler subscribed for that index. Unloading or removing the block leaves no handlers attached to the mod system.